The paged response factory methods copy the `begin` parameter into a local named `curentIndex` before passing it on as the current index. The variable adds nothing, and its misspelled name makes the paging code harder to read and search. Please tidy both paged factory methods, the typed and the raw variant, so they read cleanly. The responses they produce must stay exactly the same.

In both the generic paged-list factory and `CreatePagedListRawResponse`, `curentIndex` is assigned from `begin` and never changes. Its only use is as the current-index argument to `ApiPagedListResponse<T>.Create` and `ApiPagedListRawResponse.Create`. It is an alias with a typo in it. I could rename it to `currentIndex`, but the extra name tells a reader nothing beyond what `begin` already says, and the comment inside the typed method already explains that indices are item offsets. So I am dropping the local and passing `begin` directly in that argument position.

Behaviour does not change. `nextIndex` stays `Math.Min(begin + count, totalCount)`, and `totalPages` stays the rounded-up double division. The argument order stays as it is: the response first, then `errorCode`, then the named `message`. The comment noting that the paged `Create` takes the response before the error code still applies. No other code reads the local, so nothing else needs updating. A test should pin down the example from the comment: totalCount 45, begin 40, count 10 should give nextIndex 45, totalPages 5 and a current index of 40, for both the typed and raw variants.